Three rough edges in the PST split view model need fixing. After Stop, the live progress display keeps ticking as if work were still running. The processed-file count on screen lags, because it is not updated as each file finishes. Output folder timestamps use a 12-hour clock with no AM/PM, so runs 12 hours apart on the same day share one folder. Stopping should look stopped, the count should be live, and each run should get its own folder.

Today StopCommand, once the user confirms, cancels _cts and then marshals the aborted UI state via RunOnUI. The worker only notices the cancel at its next check. Nothing shuts down the live progress timer here, so it probably keeps refreshing elapsed and progress text after the UI says aborted. I'll call StopLiveProgressTimer right after _cts.Cancel(), before the UI update, and reword the comment to match. Whether that method tolerates a timer that has already stopped, or was never started, still needs a look.

In both per-file loops the finally block increments processedFiles, but the local count is not pushed to ProcessedCount there. I'll add RunOnUI(() => ProcessedCount = processedFiles) in each finally, so failed or skipped files count too. The lambda captures the variable rather than its value, so it may read a later count, which is fine because each update moves the count forward. CreateOutputFolders formats with "yyyyMMdd-hh-mm-ss". I'll switch to "HH" and drop the comment that described the collision. Tests should check that a 1 PM run and a 1 AM run produce different folder names, that ProcessedCount equals the number of files after a run with one failing file, and that the timer is stopped right after Stop is confirmed.